In the filter setup, the servo command output IO group's combo box slot points at the servo com-status accel-filter combo (comboBox_SVCOMSTS_ACCFIL) instead of the output IO's own G-SEL combo. So that group's combo setting does not follow the intended control. It should use comboBox_SVOUTIO_GSEL.

The code fills per-group control arrays from GVal.form_Ana_Filter. For the servo command output IO group, the check boxes (PPPI, PCL, NCL and so on) and the text box textBox_SVOUTIO_VENDER are all SVOUTIO controls. Only ComboBox_SrvCmdOutIO[0] is wrong: it is set to comboBox_SVCOMSTS_ACCFIL, which belongs to the com-status group. This looks like a copy-paste slip. Whatever reads or writes that slot, probably the filter matching and the history save and restore, ends up on the ACCFIL combo, and the output IO G-SEL combo is ignored. The fix is to point slot 0 at comboBox_SVOUTIO_GSEL. No other wiring needs to move.

The ACCFIL combo probably also has its own slot in the com-status array. That slot should stay untouched. I still need to check it. A test should set the G-SEL combo through the dialog, press OK, and confirm two things: the setting survives the filterSetting.bin round trip, and it changes which frames pass. It should also check that changing ACCFIL no longer affects output IO matching.